Several identifiers in the maze, compass, block and camera code are misspelled or misleading. Examples are the public `GetBlocskAround`, the local `maxDistanCount`, a getter called `SetCompassRotation`, and a tween named `tweener2`. They make the code harder to read and to search. I want these names corrected so they say what they hold or do, with gameplay behaving exactly as it does today.

In MazeManager, the local `maxDistanCount` holds the search depth around the player. It is computed from the distance to the nearer far edge and then drives the outer loop of the search. The public method that returns the blocks around a normalized position is spelled `GetBlocskAround`. Both are typos. I rename them to `maxDistanceCount` and `GetBlocksAround`, and keep the expressions and loop bounds exactly as they are. A rename is the whole fix. Wrapping the old name or adding an alias would only keep the misspelling around. Because `GetBlocksAround` is public, every caller in the project probably needs updating too, and I still need to search for them.

The same cleanup covers related files. `SetCompassRotation` only returns a Quaternion, so it becomes `GetCompassRotation`, along with its call in the update path. In Block, the sorted marker array becomes `markersByDistance`. In CameraAnimation, `tweener2` becomes `moveTweener` at every Kill, IsPlaying and assignment. A successful compile is the main check that no reference was missed. A quick play-through of pause, resume and the compass should then behave as it does now.